The polyline-to-polygon builder in the internal namespace no longer compiles against the current shared types. The tolerance options, the vertex parameter record, the envelope type, the codec and the polyline result have all had members renamed, and a namespace it imports is gone. The builder should compile again and behave exactly as before. It takes the tolerance and spatial reference from the options, feeds the split polylines to the engine, and returns one polygon or a sequence of polygons in the requested spatial reference.

Today ApplySettings reads ResultingSR and FuzzyFactor from ToleranceOptions. The method that runs the conversion fills a VertexRecord through SetFuzzy, SetTolerance, SetResolution, SetExtent (an Envelope) and SetProccount. It hands that record to _codec with SetParameters, adds the shapes with AddShapes over GeometryExtensions2.ToPolylineData, and returns Execute(). BuildPolygon and EnumeratePolygons pull results with GetResult and GetResults and read result.Polygon. None of these names exist any more. The neighbouring code has moved too: the serializer now uses BinaryWriterExtensions2 and ProcessBlock/FinishOutput, and the envelope exposes MinX/MinY rather than XMin. So this file has to follow the renamed surface, and its import of SoldeVik.TelroDor.Core has to go.

I will map each old member onto its current counterpart and leave the logic alone. The options now supply SpatialReference and Tolerance. The record's slots are CoordX, CoordY, CoordZ, Shape and Index, and they take the fuzzy factor, the tolerance, the resolution, the extent and the estimated vertex count in the same order as before. The codec calls become SetSource, SetItems, TryWrite, Read and Enumerate, and the polygon comes from result.ToPolygon(). I could rewrite this on top of the lower-level serializer instead. That would duplicate header building the codec already does, so a straight rename keeps the risk small.

Two points need checking. First, the extent is still built as (XMin, XMax, YMin, YMax), so I need to confirm that Envelope2's constructor really expects that order. The header writer orders MinX, MinY, MaxX, MaxY, and a mismatch there would silently distort the extent. Second, BuildPolygon should keep returning null when Read yields null. A test should turn a known set of closed polylines into a polygon, check its area and its spatial reference, and cover the multi-result enumeration and the empty-result path.